Nothing checks what happens to a drawing-less part that uses its model's bounds as its outline after it is rotated, deleted and restored with undo. It should register again with bounds turned once, not twice, and that should stay true.

The test already places PF-802, which has no drawing anywhere, and checks that the download fails with HTTP 404 and that the part registers with four vertices from its bbox. It stops there. The risky path is what comes next. A quarter turn through the rotate panel, then Delete and Ctrl+Z, probably re-runs registration on the restored object. If that re-registration reads bounds that already carry the rotation and then applies the transform again, the outline ends up turned twice. I am adding a regression check here, not changing code.

I drive the steps through Harness.Run: click the part, click action-rotate, type 90 into rp-slider, confirm, delete, undo. I add one frame so the re-registration can finish before I read the outline. Then I compare OutlineBox on the PF-802 object with the box a single quarter turn should give, "-0.90 -1.00 0.90 1.00". I place this check before the cache-directory assertion on purpose. That assertion then also proves the restore writes no cache file for PF-802, since only CL-304.json and SW-106.json should be there.